The web console cannot list or delete firewall profiles, and it cannot list only the managed network devices of given kinds. Administrators need a firewall profile page that shows each profile with its rules (protocol, addresses, ports, accept or drop) and lets them delete profiles.

The business interface for network devices already has CreateFireWall, UpdateNetworkDevice and the VLAN calls. It has nothing for firewall profiles, so a firewall list page has no way to reach the service's EnumerateFirewallProfile or DeleteFirewallProfile. I am adding EnumerateFireWallProfile and DeleteFireWallProfile to the interface. The implementation wraps the WcfClient calls and turns a FaultException into SSCException, the same way the other members do. DeleteFireWallProfile takes an array of Guid, so one request can remove several profiles. It returns object because that is what the service call returns.

The page probably also needs to offer only managed devices of certain types. I am adding EnumerateManagedNetworkDeviceByType. It filters EnumerateNetworkDevice on ManagedStatus.Managed and membership in the given types, instead of adding a new service call. An empty types array yields nothing. The utility helpers for protocol and handling text go alongside. The web test should add a profile, confirm it is listed with "TCP" and "Drop" near its source address, then delete it and confirm it is gone.